Several tests pass bare integers where the game code expects enum values. In the winch tests these are the rope side arguments to the "ShowRope" RPC. Nobody can tell what a literal 0 means without reading the production code, and if an enum is ever reordered the tests could quietly exercise the wrong case. The tests should state the intended side explicitly so they read clearly and stay tied to the enum definitions.

In the winch tests, two places simulate a remote "ShowRope" RPC through PhotonNetwork.ReceiveRpc. One is for a CarTree connection and one is for a CarCar connection. Each passes 0, 0 in the two slots that are probably the joint sides of the rope on each end. The connection type next to them is already written as (int)Winch.TypeConnection.CarTree or CarCar, but the sides are not the only unnamed numbers in those calls, which also pass -1, 2 and 1. I am replacing them with (int)Winch.SideJoint.Forward. I assume Forward is the member that 0 stands for today, and I'll confirm that against the enum declaration before relying on it. The RPC receives ints, so a cast is still needed. Changing the signature to take the enum is not an option, because RPC arguments go over the network as primitives.

The same cleanup is happening in the settings and driving tests. There, ChangeControl, ChangeGearBox, RedirectChange* and Remont now get ControlUI and CrashesController enum members instead of raw numbers. The winch edit fits that pattern. Behavior should not change at all: the existing assertions still have to pass, namely the rope count, the "rope_busy" toast, and the unchanged addedForce. If any assertion shifts, my guess about which member equals 0 was wrong.